The task-manager service in the `Modelo.Servicios.ServicioGestorTareas` namespace calls the history service by its short name `ServicioHistorial`. Inside the `Modelo.Servicios` namespace tree, that short name can be taken to mean the `Modelo.Servicios.ServicioHistorial` namespace instead of the service instance the factory exposes. Tasks that come from client ("cli") or case ("exp") actions depend on these calls. They mark the action as done, save notes, change its description and date, and look the action up. Every one of these calls must reach the factory's history service without ambiguity, and the behaviour must stay exactly as it is.

Right now the task service hands all of its work on client and case actions to `ServicioHistorial`, written unqualified. The realized flag goes to `actualizarActuacionCliente` or `actualizarActuacionExpediente`. So do the notes, the description and the date. The two private lookups, `buscarActuacionCliente` and `buscarActuacionExpediente`, call the matching `ServicioHistorial.buscar…` methods with `true, false` as the last two arguments. The code means these calls to reach the history service instance published through `Modelo.Factorias.Servicios`, which the project reaches through a `using static` import.

The trouble is how C# resolves names. This code sits in `Modelo.Servicios.ServicioGestorTareas`, so a simple name is looked up in the enclosing namespaces before the compilation-unit imports are tried. `Modelo.Servicios` contains a namespace called `ServicioHistorial`, so `ServicioHistorial.actualizarActuacionCliente` probably binds to that namespace and not to the static member. The result is a build error, or at best a reference whose meaning depends on which namespaces happen to exist. The same pattern appears in the contacts service (`ServicioClientes`, `ServicioHistorial`), the fax service (`ServicioComun`, `ServicioHistorial`) and the history service itself (`ServicioRecordatorios`, `ServicioFases`). So this is a project-wide naming collision, and this file is one instance of it.

I could add a using alias in each file or rename the service namespaces. Renaming the namespaces would touch far more code and every consumer, and a per-file alias gives the same thing a second name. The neighbouring files write out `Modelo.Factorias.Servicios.ServicioX` in full, so I will do the same at every call site here. Anyone reading the code then sees at once that the call goes through the factory, and the file stays consistent with the others. I also need to check this file's using directives. The contacts file changes `using static Modelo.Factorias.FactoriaDAOs` to `using Modelo.Factorias` while keeping the static import of `Servicios`, so this file may need a similar adjustment to keep its DAO references, such as `GestorTareasDao`, resolving.

The change should be purely about naming. The arguments stay identical: the `null, false, false, null` tail on the updates, and the `fecha` passed in the date update. The `(segcli)` and `(segexp)` casts in the notes path stay too, along with the `.Value` and cast unwrapping of `tarea.codcli`, `tarea.fechaActu`, `tarea.lineaActu`, `tarea.codexp` and `tarea.yearexp`. The branching on `tarea.origen` stays untouched as well. In the date update, any origin other than "cli" still takes the case branch. Tasks with neither origin still go to `GestorTareasDao` in the other methods. The try/catch blocks that log via `LogManager` and rethrow keep their current behaviour.

Every unqualified `ServicioHistorial` in this file must be qualified. I should search the whole file, not just the methods I remember, because a single bare reference left behind keeps the collision alive. The other service files need the same treatment for their cross-service calls, and the instances outside this file also need a look.

The main check is that the project compiles with the `Modelo.Servicios.ServicioHistorial` namespace present. Beyond that, a test should confirm behaviour is unchanged. Marking a "cli" task as realized should update the client action's `acturealizada` and `fecharealizacion` through the history service. An "exp" task should update the case action. Changing the description and the date should write to the right action type. The lookups should find the action using the task's client or case keys, date and line.